The stack-three power overflow and drain code splits the combined pool of power, power2 and power3 into whole bars plus a remainder. The count of whole bars sits in a local called `num`, in both the add path and the reduce path. The name says nothing, so a reader has to work out from the division what it holds, and the comments that walk through example values also call it `num`. I want this count to carry a name that says what it is, so the bar-splitting logic and its worked examples read clearly. Behaviour must stay exactly as it is.

In the add path, when this.power goes above maxPower, the code sums power, power2 and power3. It divides that sum by maxPower to get a count it stores in `num`, and takes the remainder with modulo. From these it rebuilds power2 and power3 and pins power at maxPower. The reduce path does the same split on totalPower, then sets power2 and this.power from the count and the remainder and zeroes power3. In both places `num` is the number of full bars in the pool. Nothing in the name says so, and the formulas compare it against 0, 1 and 2 and subtract 1 and 2 from it, which is hard to follow without that meaning.

I'll rename the local to `fullBars` in both methods, since that is exactly what the integer division yields. I considered folding the declaration into the assignment, because it starts at 0 and is immediately overwritten, and pulling the shared split into a helper. Both would change the shape of the code more than the need calls for. A pure rename keeps the arithmetic visibly untouched, which matters for a clamp-and-remainder formula that is easy to break. The `remainder` name is already clear, so it stays.

The worked-example comments in both methods mention `num` by name, e.g. "num is 1 and the remainder is 40" and "num is 0, so power becomes the remainder, 60". They must be updated to match, or they would describe a variable that no longer exists. The two methods declare their own locals, so renaming one does not affect the other. I still need to check that no other `num` in the surrounding scope is meant to be the same value. The paired file is doing the same kind of cleanup, renaming a bare `flag` in Set2BHpRate to say what it tracks.

Since nothing computed changes, a test should pin down the outputs rather than the name. Use the documented cases. Adding 50 with maxPower 100, power 90, power2 0 and power3 0 should leave power 100, power2 40 and power3 0. Adding 120 with power 100 and power2 90 should give power2 and power3 both 100. Removing 30 from power 100, power2 50 and power3 0 should yield power 100, power2 20 and power3 0. Removing 40 from power 100, power2 0 and power3 0 should leave power 60.